Encrypting a string with this class loses any character outside plain ASCII. The text is turned into bytes with an ASCII encoder into a buffer sized by character count, while decryption reads the result back as UTF-8, so accented or other non-ASCII input does not come back as it went in. Separately, every message is encrypted with the one IV held by the algorithm, so equal inputs always give equal outputs. We want full Unicode round-trips and a fresh IV per message. Data already stored in the old format must still decrypt.

Right now `Encrypt` allocates `rawDataBuffer` as `new byte[data.Length]` and fills it with `ASCIIEncoding`. That treats characters as bytes, and anything beyond ASCII gets replaced. `Decrypt`, though, decodes with `UTF8Encoding`, so the two sides disagree. I can fix that by encoding with UTF-8 and sizing the buffer with `Encoding.UTF8.GetByteCount(data)`, because a UTF-8 string can take more bytes than it has characters. For ASCII-only text the bytes come out the same as before. That matters because old ciphertext will still decode the same way.

For the IV, `CreateEncryptor()` with no arguments uses `this.Algorithm.IV`, which is fixed once the class is set up. I'll draw a random IV from `RandomNumberGenerator` with the same length as the configured IV, pass it with the key to `CreateEncryptor(Key, iv)`, and store it in the output. The output will be one length byte, then the IV, then the ciphertext. I'm writing the length instead of assuming it so that `Decrypt` does not have to trust the configured size. A single byte caps the IV at 255 bytes, which is far above any block cipher's block size.

The harder part is reading old messages. The old output is padded ciphertext, so its byte count is a whole number of blocks. The new output is one length byte plus an IV of block size plus whole blocks, so it leaves a remainder of exactly one when divided by `BlockSize / 8`. `Decrypt` can tell the two formats apart by that remainder. With remainder one, the offset is `1 + encryptedBytes[0]` and the IV is read from the bytes between. Otherwise the offset is zero and it falls back to `this.Algorithm.IV`. To make this work, the Base64 parse has to happen before the decryptor is created, so I'm moving it out of the `CryptoStream` block. The rule that non-Base64 input is returned unchanged still holds. The write then starts at `offset` and covers `encryptedBytes.Length - offset` bytes.

I'm also adding a check on `Initialized` next to the existing IV and key length checks, so a half-configured instance throws the same "Cryptography not initialized" error instead of encrypting with whatever defaults it has. There are things to look at elsewhere. I need to confirm that `System.Linq` and `System.Security.Cryptography` are imported for `Skip`/`Take` and `RandomNumberGenerator`, and check where `Initialized` is set. I also need to check whether a corrupt length byte, which could push `offset` past the buffer, gets caught by the surrounding try in `Decrypt`. Any callers that compare ciphertexts for equality would break now and should be looked at.

Tests should cover several cases. A string with non-ASCII characters should round-trip exactly. Encrypting the same text twice should give different ciphertexts, and both should decrypt to the original. A ciphertext made the old way, with the configured IV and no prefix, should still decrypt. Non-Base64 input should come back unchanged. An uninitialized instance should throw.